Passing a numeric matrix, for example a 2×2 integer array, to a .NET method whose only parameter is an Object, such as ArrayList.Add, finds no matching overload. It should bind to that Object overload, so that higher-rank arrays can be handed whole to such methods.

Overload matching rejects the argument before any parameter is compared. When the type code's low nibble is 15 or 7, any value of (typ & 240) above 16 returns 0 with "too many arguments". That is probably any array of rank above one. The check assumes a multi-dimensional argument is always being spread across several parameters. But a method with a single Object or array parameter can take the whole value. I will relax only that early return, allowing it when Params has exactly one entry whose type is an array or Object. I will not drop the check entirely, because without it methods like Math.Abs would start receiving matrices they cannot use.

The test should pin down that ArrayList.Add with a 2×2 APLLONG value chooses "Object". Math.Abs given a rank-2 value must still give "none", as must Math.Max and the TryParse case. Whether converting a matrix to Object produces a sensible multi-dimensional array still needs a look, especially for non-zero lower bounds.